The code that allocates topography objects through the rilievo factory passes raw class IDs to AllocaICDObject, such as 27023 for the instruments object and 27025 for the global tables object. Nothing in the call says what kind of object each number creates. That makes the calls hard to read and easy to get wrong. Each allocation should name the class it requests, matching the symbolic style used for these calls across the rest of the cdrilievo code.

In this file the instruments and global-tables objects are allocated in two places. One allocation goes through a local factory `ft`, the other through `_rilievoFactory`. Each site calls AllocaICDObject with 27023 and 27025, casts the result to ITO_Strumenti or ITO_TabelleGlobali, and then calls LeggiStrumentiOld, LeggiListaCodici("") and LeggiListaGPS. The only link between a number and the class it creates is the cast that follows it. If someone typed 27025 where 27023 was meant, the code would still compile and would only fail at runtime.

The CDTOPOGRAFIA_MGD layer exposes the class identifiers as named members of CD_CLASS_MGD. Other files in this namespace already move to CD_CLS_RILIEVO, CD_CLS_STAZIONE and CD_CLS_PUNTO_NOTO. So I use CD_CLS_STRUMENTI and CD_CLS_TABELLE_GLOBALI here. I will not add local constants, which would only copy the mapping into another place.

I pass the CD_CLASS_MGD members the same way those other files pass theirs. I still need to confirm that these two members carry the same values as 27023 and 27025, so that behaviour stays identical. I also need to check that CD_CLASS_MGD resolves without qualification in this file, given its current using directives. A useful check is that both paths still yield working ITO_Strumenti and ITO_TabelleGlobali objects after the reads.